When the Distributors setting in App.config is empty or contains a malformed entry (such as one without its "@"), the service should keep running and handle its queue with the distributors that did load. Concurrent queue checks should also not process the queue twice at the same time.

When the distStr setting is empty, the loader logs a fatal entry and returns without assigning distributors. Code that later walks that field probably hits a null. When one entry in the comma-separated list cannot be parsed or created, its slot in the array is probably left null, and anything that loops over distributors and calls into each one would fail on that slot. I want two guarantees: assign an empty array on the early return, and after the loading loop compact the array with Array.FindAll so it holds only non-null entries. Doing this once at load time is simpler than adding null checks at every place that uses distributors, though I still want to check those call sites.

Separately, the queue check reads IsQueueHandled and then sets it in a second step, so two timer ticks can both pass the check. I'll do the test, the handlesCount increment and the flag set together under objLock. A test should configure "Broken" next to the WebDAV distributor and show that entries are still handled, retried and dropped normally.